When a "before set time" or "after set time" command is reopened in the command dialog, the hour and minute selectors always show 12:00, not the saved time. Pressing OK without touching them overwrites the saved time. Reopening should show the stored time so it survives an unchanged OK.

In the clock-command branch of the dialog setup, the code builds `Para_ClockCombo[0]` and `[1]` and then checks whether the stored first field of `Com_Info[Access_Routine, No].Para` matches the selected kind. Because `&&` binds tighter than `||`, each kind, 4 and probably 5, is checked against its own stored index. On a mismatch it sets 12 and 0, which is a sensible default for a freshly chosen kind. On a match nothing sets the combos, so they never show the saved hour and minute. That gap is the bug. I want to keep the mismatch default exactly as it is and only fill the match case. There I can add an else that sets the combos from `Para[1]` and `Para[2]`, which probably hold the stored parameters already split out. Those values were written from the combo indices, so `int.Parse` should get clean integers. I'll also extend the comment to describe the match case.

The test should pin down the round trip in the existing routine test. It picks kind 4, sets 9 and 30, and presses OK. It then reopens the same command with `SetPara(b[1], 4)` and accepts it unchanged. Para must still read "4,9,30,0,0,0" and not revert to 12:00.